The controllers that strip Z options from an MLFB sort option refer to WebApiClass without a namespace, so the reference probably does not bind reliably to the helper in the Controllers.API namespace. Every such call should use that one helper, so conversions stay consistent and the project builds.

In this controller, a sort option is first cleaned of backslashes, slashes, quotes, apostrophes, minus, plus and equals signs. Then, if it contains "Z", it is passed through new WebApiClass().SortZOption. The detail record reuses that cleaned key so a lookup by sort key finds both. The bare name WebApiClass is resolved from inside SPR.WebAPI.Controllers, but the helper lives in SPR.WebAPI.Controllers.API. So the name depends on using directives, and it may be ambiguous or point at a different class. I still need to check which other WebApiClass, if any, is visible.

I will write API.WebApiClass instead of adding a using directive. A using would still be ambiguous if a second class with that name is in scope, while the explicit qualifier names exactly one type. The same qualifier has to go into every other controller that calls SortZOption or SelectAndSortOrderNew. The helper class also has to provide SelectAndSortOrderNew, so it becomes partial.

A test should confirm that a sort option containing Z converts as before, and that the detail record still gets the same key.